After a Print Preview of a report sheet, Print does not really print. The sheet test only checks for a "No printers are installed" message box. The CI machine now has a default printer that writes PDFs, so the test should show that printing reaches it and produces a real file.

Today the sheet test opens Print Preview, sets Page Setup, and then presses Print. It expects exactly one answered box, "Logplotms: No printers are installed.", so it only proves that we reach Mono's print path. Now that .ci/run provides a PDF queue as the default printer, the test can check the real output. The print handler also needs a fix. Mono's preview probably leaves its preview controller set on PrintDocument1. A later Print() would then render into the preview instead of sending to the printer. So before calling Print() I reset PrintDocument1.PrintController to a StandardPrintController, both in the sheet's print handler and in Section1's.

In the test, I take the list of PDFs in ~/PDF before printing. After pressing Return in the print dialog, I wait with the shared NewPdfs helper until a new, complete file exists. It polls for up to 30 seconds, watching for %%EOF. The test then asserts that at least one new PDF appeared and that no message box showed up, so an error box now counts as a failure. Taking the snapshot just before printing keeps files left over from earlier tests from being counted as new. I also update the comment to name the PDF queue.